The metadata for CoinGeckoCompanyHolding in the CoinGecko.Net.Converters code does not build against the System.Text.Json version the project targets, because its number-handling setting has the wrong type. The project must compile again, and this type must serialize and deserialize as it did before.

The object-info setup for CoinGeckoCompanyHolding sets NumberHandling to default(JsonNumberHandling?), which is a null nullable value. In the System.Text.Json version in use, the NumberHandling member of the object-info values is probably a plain JsonNumberHandling. A nullable enum does not convert implicitly to the non-nullable one, so this assignment stops the build. The fix is to assign default(JsonNumberHandling) instead. That value is zero, the Strict member, and it probably means "no override for this type" here, just as null did. Wrapping the old expression with .GetValueOrDefault() or a cast would also compile, but it only adds noise.

Other type-info blocks probably use the same nullable default, so I need to check each one and change it the same way. A test should check that the project builds. It should also round-trip a CoinGeckoCompanyHolding and confirm that its numeric fields deserialize as before, with no change in whether quoted numbers are accepted.